Closing the rung delete confirmation (title bar X or Escape) still deletes the selected rung, because only an explicit No cancels. Dismissing a warning about a permanent delete should keep the rung, and only a clear Yes should remove it.

Right now the rung delete handler shows a Yes/No warning and returns only when the result is DialogResult.No. Every other result falls through and removes SelectedRung from rungList. That includes whatever comes back when the box is closed without a button, or when a test harness auto-dismisses the modal. For a destructive action the default should be to keep the data. So I am inverting the guard to return unless the result is Yes. I am not adding Cancel to the list of results that bail, because an allow-list of Yes stays correct whatever the box returns. The program delete path and the other rung delete path have the same flaw and get the same fix.

The existing behaviour stays as it is. The prompt still shows when nothing is selected, and confirming still clears the selection. A test should press Delete with a rung selected and dismiss the modal without Yes. It should then check that the rung count is unchanged, and that answering Yes does remove the rung.